When a charging crystal has already lost its charge to a match of its colour, a rocket that then hits it fails to clear it, and the board may not settle afterwards. A zero-charge crystal should go when hit, and the board should return to ready.

In ElementChargingCrystal.resist, a crystal with charge left lets the base class count it down. At zero it calls retain() and asks boosterCommand to activate the square booster with itself as the activator, then returns false, because the square booster's own hit is meant to clear it. The crystal never marks its own action as finished at that point. The square's hit only takes passive pieces, so it probably skips the crystal while its action is still open. The crystal then stays on the board and the board never becomes Ready. My fix is to call SetActionComplete() before retain() in the zero-charge branch, so that the square's hit reaches it. I am keeping the existing retain-and-activate flow and not removing the crystal directly, because the booster is what should consume it.

For the test, I'll load a level with a crystal of colour 6 at (2,2) and a swap that matches colour 6. The first swap should leave the crystal described as CHARGING_CRYSTAL#0c6 and create a rocket. I'll find the single boostable element on the board and tap it. Then I'll assert that the crystal's token is off the board and that b.Ready is true.